The bridge ignores the gold amount the client sends. A drop-gold request is read under "count" and a barter-gold request under "gold", but the client writes "amount". Drops are never sent and barter offers go in as zero. The bridge should read the name the client actually writes.

In NwnInventory, the drop-gold case reads Int("count", 0). It sends a GoldTransferGold only when that value is above zero, so a request carrying "amount" reads as 0 and nothing goes to the server. The barter-gold case has the same problem: it reads number("gold", 0), clamps it with Math.Max(0, …), and then replaces the whole gold offer with that total. Under the client's key it withdraws the offered stacks and offers nothing. The cause is just a key-name mismatch. I'll switch both reads to "amount" instead of adding a fallback that accepts several names, because the bridge should speak the client's vocabulary. Keeping the guess-names alive would hide the next mismatch.

Negative or missing amounts still drop nothing in drop-gold and clamp to 0 in barter. A test should feed drop-gold a JSON body with "amount" 25, a position, and an area. It should then assert that exactly one GoldTransferGold goes out with Amount 25, Barter false, and the requested destination. Barter-gold deserves a similar check. Other readers of these messages probably need a look too.